The model classes annotate their properties with an `Origin` attribute whose `PropertyOrigin` argument points at namespaces where the enum apparently no longer lives. Most refer to `Ixdavan.Zvml.PropertyOrigin`, and at least one uses `Ixdavan.Zvml.Support.PropertyOrigin`. These models should resolve the enum consistently, so the project compiles and the property metadata stays intact.

Today this usage model marks `ProvisionedInBytes` and `UsedInBytes` with `[Origin(Ixdavan.Zvml.PropertyOrigin.Owned)]`. Other model files do the same, such as `ErrorResult`, the VRA allocation model, the checkpoint and point-in-time range models, and the RDM device model. The VPG identifier model uses a `Support` sub-namespace instead. The fix assumes `PropertyOrigin` belongs under `Ixdavan.Zvml.Runtime`; I should confirm that before relying on it. If that is right, those fully qualified references point nowhere, and the models disagree with each other about where the enum lives.

I want to fully qualify every reference as `Ixdavan.Zvml.Runtime.PropertyOrigin.Owned`, which stays unambiguous, and leave the property logic untouched. This file already imports `Ixdavan.Zvml.Runtime.PowerShell` and statically imports `Runtime.Extensions`. It probably needs `using Ixdavan.Zvml.Runtime;` so the `Origin` attribute itself resolves, and a few sibling files get the same import. I still need to sweep the remaining models for stale `PropertyOrigin` paths. A clean build is the main test. A reflection check that each property carries `Origin` with `Owned` would pin down the metadata.